Tests that restart the engine partway through need a fresh store, but clearing the static GooglePlayPay store controller is done through a long reflection line copied into each test. It should be one shared, obvious step that any test can reuse.

Today the GameTest constructor clears GooglePlayPay's private static m_StoreController through reflection, so that each test starts a new store. StoreTests.J16_OfflineTheStoreDoesNotStart repeats the same reflection call, written with fully qualified BindingFlags, after calling Engine.Reset and before Engine.Start. That duplication is fragile: if the field name changes, one copy could be fixed and the other missed, and any further test that restarts the engine would copy the line again.

I'll move the reflection into a protected static helper on GameTest, NewStore. The constructor calls it, and J16 calls it in place of its own copy. I'm keeping it as reflection rather than adding a reset method to GooglePlayPay, because the test base should leave game code alone. The helper is static so it doesn't rely on per-test state. Behaviour shouldn't change, so J16 should still pass as it is: offline, the store does not start after a restart.